Two things go wrong when a contactless card is tapped while a saved card's page is open. If I tap the same card and save, its page still does not offer "View card transactions", even though the tap brought a transaction log. If I tap a different saved card and discard (delete) it from the editor, the page I had open should stay on screen and still show its own card. Both should work and be covered by tests.

When the scan handler recognises a tapped card as known, it replaces only that card's transaction log through SaveTransactions and then opens the editor with the stored fields. Nothing after that call writes the settings, so the new log is probably never persisted, and the open CardPage has nothing to show. I'll await settings.SaveSettings() right after SaveTransactions, and I'll widen the match key to the IBAN when ccNumber is empty, so an IBAN-only card matches too. That is simpler than rebuilding the card entry. Whether CardPage re-reads transactions when it comes back into view still needs a look.

For deletion, the worry is that discarding a card from the editor leaves the navigation stack in the wrong state: it could pop to ScanPage, or leave a page for a card that no longer exists, while the remaining card's page should stay on top. The edge case to pin is two saved cards, the second one's page open, and the first one tapped and deleted. The tests should check that a card added by hand and then tapped with a one-entry log ends on CardPage showing "View card transactions", which was absent before the tap. In the deletion case, the history should hold only the Mastercard, CardPage should be on top, and its number should show in grouped form.